The Word plugin's scroll-sync code is hard to follow. The scroll amounts handed to the pane's SmallScroll call are held in variables named x, x0, y and y0, so a reader can't tell which is left, right, up or down. Nothing says whether the order is correct. A timer in the form's startup handler and a start-page string in source creation are also misleadingly named. Please make these names say what they hold, without changing behaviour.

In the scroll setter, the code takes the difference between the new value and _scrollPosition on each axis and divides it by 10. A positive X difference goes into x0 and a negative one, negated, into x. Y works the same way with y0 and y. It then calls SmallScroll(ref y0, ref y, ref x0, ref x). The comment already says positive deltas go to the right/down arguments and negative ones to left/up. So y0 is down, y is up, x0 is right and x is left. Renaming them down, up, right and left makes the argument order readable against SmallScroll's down, up, right, left parameters. I'm keeping the objects, the /10 division and the branch conditions exactly as they are. A delta of zero still leaves both slots at 0, and integer division still truncates small moves to zero.

The timer handler stops the sender and nulls a local called tmrCursor. Nothing shows it relates to the cursor, so "timer" is the honest name. In the source-creation code, the string parsed into startPage is named _currentPage, which reads like a different quantity. I'll call it _startPage. Because all of this is renaming locals, no callers change. A test would pin down that a move from 0 to 45 on X produces four right steps and zero left steps, and the same kind of check on Y.